The DBC parsing code uses misleading local names. Loop counters are called `path` even though they are plain indexes. The pointer returned for each list node is called `pMsgList` or `psignalist`, as if it pointed to a whole list. Rename them so the code reads truthfully, with no change in behaviour.

In `GetMessage`, the loop over `MsgList` counts with a variable named `path`, which suggests a file path rather than an index. In `GetMessageList`, each call to `DBC_Message_GetList_Next` fills `pMsgList`, but that out value is a single message handle that gets passed to `msg.Get`. The name implies the whole list. The signal walk and the signal `UpdateData` and `Clone` loops have the same problems, so I'll rename those in step. That gives consistent names: `i` for every plain index and `pMessage` or `signalAddr` for the per-node pointer.

This is a rename only. Loop bounds, the `IntPtr.Zero` checks on `pBase` and on the node pointer, and the `MsgList.Clear()` call all stay exactly as they are. I'm not touching the existing oddities either, such as `SignalList` being appended to rather than cleared. No new test is needed beyond confirming that message and signal lists still load the same entries and that `GetMessage` finds the same IDs.